This file still imports many VALRELIO namespaces it no longer uses, probably because related work now lives in separate classes. The imports should list only what the file actually uses, so its real dependencies are easy to read and nothing behaves differently.

The file currently imports a long list of runtime and studio namespaces. These include Runtime.UIModel, Studio.Controls.TemplateUI, GSql.NodeObject, Runtime.Collections, Engine.Storage, Runtime.Util, Metadata.Datatype, and the EntityModel, Report and ServiceComponent model namespaces. Helpers such as closing metadata editors and adding metadata assemblies to references now appear in classes of their own. So I expect that this file no longer needs those namespaces. I still need to confirm that against the file's body. I will drop only the unused directives. I will keep System.Windows.Forms, System.IO and the VALRELIO namespaces the file still relies on: Common, Engine, Serialization, GSql, Extensibility, Model, BizComponent, BizForm, UI and the OpenCommands namespace. I will not run a blanket tidy-up of the whole using block.

The main risk is extension methods. A namespace like Runtime.Util or Runtime.Collections may supply extension methods with no visible type name, so removing it can break a call that looks unrelated. Removing an import can also change how an ambiguous type name resolves. A clean build is the check. Behaviour should not change, so the existing tests only need to keep passing.